In the completion print wizard, the variant-version lookup is called with source, procedure and variant, but its parameters expect procedure, variant and version. The version is never supplied and the source is ignored. The lookup must match on source, procedure, variant and version, so signed procedures print with the right version.

Today the case 3 binding for H00B26 sets only two parameters. It binds parms[1] as the procedure id and parms[2] as the variant id. The ParDef list for that cursor also names a version parameter, which is left unbound, and the source value passed in parms[0] is dropped. Because the query reads every matching row and the last one overwrites AV29CatTramitesDUVarianteVersionId, a loose or broken filter can silently pick the wrong version, or none. I am adding @CveFteMT to the ParDef list, after the version. The caller will pass A472CatTramitesDUVarianteVersionId as a fourth value. The binding will then set the version as a short at position 3 and the source as a string at position 4, following the ParDef order rather than the order of the values.

Cursor 1 also gets a fourth integer parameter. The caller passes 0 for it, meaning the record's levels starting from the first, and I bind it as parms[3]. Its ParDef entry and SQL still need a look so the two line up. The Part 369 test should pin the end state. With source MT01 and a variant version of 2, printing a signed "FIR" procedure should leave the record at "T" with today's document date.